When the back office window opens, the menu is not set up for the logged-in user: the rights, role, language, font, license and business-type steps are all skipped, so menus that should be hidden stay visible. The menus should be built on opening and show captions in the language chosen on the main screen. Menu items whose Tag is not a plain number should not stop the caption lookup.

MDI_BackOffice_Load holds the whole menu build: it reads the user's rights for IDs 1000 to 8999, then applies deployment role, language, font, license and business type in turn. The sub has no Handles clause, though, so nothing calls it when the form loads. I am adding Handles MyBase.Load rather than calling it from outside, so every way of opening the form runs it. The language step probably reads XX_LanguageID, and nothing sets it for this form. I set it from M_Second_Language_ID at the top of the sub, before any step reads it.

Once this code runs, the caption lookup also has to cope with odd Tags. It builds a DataTable.Select filter by appending menu.Tag.ToString.Trim to "Right_Id=". An empty or non-numeric Tag makes the filter invalid, and Select throws. Wrapping the Tag in Val always gives a number, and 0 matches no row, so that item simply keeps its designer caption. A test should open the form as a user with limited rights and check three things: items are hidden, captions follow the selected language, and a menu item with a blank or text Tag causes no error.